The client forms still import the old EVMETOR.FOOD.ExControls namespace. That control library is being replaced by the shared EVMETOR.Renbenor.ExControls one, and the forms need to build against it. Shared enums and column parameters such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm must keep resolving to the EVMETOR.ExControls definitions.

At present this file, like many other client forms, brings in EVMETOR.FOOD.ExControls with a plain using directive. The grids, formatting enums and column parameter types all come through that one namespace. We are moving to EVMETOR.Renbenor.ExControls, so I switch the import. That namespace probably declares some of the same type names as EVMETOR.ExControls. For GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm I add using aliases that point at EVMETOR.ExControls. This pins the names to one definition, avoids ambiguity errors, and keeps existing call sites unchanged. File-level aliases are cheaper than qualifying every use, and the file already aliases MsgBox the same way.

The same edit goes into every form that used the old namespace. One form also needs DataGridViewEx aliased, so I have to check each file for any other clashing names it uses. Files that still have the bare ExControls import also need a look. The real check is that the solution compiles with no ambiguous-reference errors, and that the grids still format prices and alignment as before.